The filters screen no longer matches the data layer's enum and permission names. It still asks for FilterTypes.Defect and FilterTypes.Feature, and it checks SecuredFeatureIds.ManageFilters to decide who may edit or delete a filter. The data layer now names these members differently, so this screen has to be brought in line. Defect and feature filters must still list exactly as before. A filter's creator, or a user allowed to manage public filters, must still be able to edit and delete it.

Right now the screen loads the filters table and builds a row-filter string such as "FilterType = " followed by the integer value of FilterTypes.Defect. It then does the same with FilterTypes.Feature for the feature list. When one item is selected in either list, the edit and delete buttons turn on if the current user created the filter or has the ManageFilters permission. These member names no longer match the enums. The defect and feature filter types are now DefectFilter and FeatureFilter. The permission is now AdminManagePublicFilters, which matches the public/private split that the new add/edit form exposes with its private checkbox.

The fix is to point at the new members. I don't want to hard-code integers in the select strings. The whole point of casting the enum is that the query follows whatever value the data layer assigns. What I still need to check is whether DefectFilter and FeatureFilter keep the same integer values as the old Defect and Feature. If they don't, rows that are already stored would stop appearing in these lists. The creator check on CreatedById stays as it is. The rule for buttons is unchanged: no selection, or more than one item selected, leaves them disabled.

Other places are being renamed at the same time. The condition editor moves to the *Column names of ColumnTypes, so I should search the project for any remaining references to the old names. A test should confirm three things. Each list shows only rows of its own type. A non-creator without the new permission gets disabled buttons. A non-creator who holds it can edit and delete.